The test comments in the shop suite, and in the town suite next to it, are full of tracker references: "Issue 13", "J17" through "J21", "b.12", "issue 21.2", and similar tags in the town tests. Anyone reading these tests without that tracker cannot make sense of the tags, and they go stale as the tracking scheme changes. The comments should describe only the behaviour each test plays through, in plain words. Each description of what is checked should stay the same and read cleanly on its own, so the tests serve as self-contained documentation of the game's flows.

Right now the header comment on ShopTests opens with "Issue 13:" and ends its list of topics with a range, "(J17-J21)". Each test's comment also starts with a J-number, and a few sentences carry other tags. "(b.12)" sits after the line about the unpaid bench being taken away, and "(issue 21.2)" sits inside the assertion comment about the open page counting the mill. The prose around these tags already says what each test does: buying a feed mill and cancelling an unpaid bench, opening a land zone, repairing the town shop, listing the storehouse, and upgrading it. So the tags add nothing a reader of the code can use.

The cause is that the comments were written against an outside plan and kept its numbering. That numbering only means something to whoever has the plan. My fix is to strip the prefixes and the parenthetical tags and leave the sentences otherwise as they are. The other option would be to spell out what each tag refers to, but that just moves the outside dependency into prose. The existing descriptions are already complete.

I have to be careful with the edits. When a sentence loses its leading "J17: ", "each tab lists its page…" starts in lower case. That matches the style of the other comments here, which begin in lower case. The file header reads as a title, so there I capitalise "The shop" and drop the range. In the inline comment the colon after "counts it" has to stay, because it introduces the explanation that follows. In the first test's comment, removing "(b.12)" leaves the full stop right after "unpaid bench away". I also have to keep the line wrapping readable, and I won't touch any wording that describes behaviour, such as "You have the most you can own (2)". That string is an asserted UI text and not a tag.

TownTests needs the same treatment so the suites stay consistent. That means its header ("Issue 16", "(J35-J40)"), the J35–J38 prefixes, the b.3 prefix, the b.14–b.17 and b.31 tags, and the aside about NotEnough's scene parts belonging to "the NotEnough issue". The ship comment has several tags in one sentence, so I need to check that the clauses still read correctly once the tags are gone. Other test files probably use the same scheme and still need a look.

None of this touches code. The test methods, their names and their assertions stay unchanged. The check is that the suites compile and pass exactly as before. No new test is needed, because the work changes only documentation.